The shared helpers for text canonicalization, item-identifier decisions, and the domain and metrics catalogs are moving to the Velrato naming. The item resolver, tree resolver, semantic parser and item-alias code still call these helpers by their old Sila-prefixed names. Those call sites need to point at the helpers' new names so the project builds cleanly and reads consistently. Nothing else should change. Digit and Arabic normalization, the generated SQL for name matching, and the item-identifier decision outcomes must all stay exactly as they are today.

The item resolver depends on a small set of shared helpers. It calls NormalizeDigitsToWestern so that an item number typed in non-Western digits still parses and reaches the barcode path. The code search itself still runs on the unconverted input. It calls SqlNormExpr to wrap ItemName, ItemFullName, ItemSecondName and the @term parameter in a normalizing SQL expression. NormalizeArabic produces the values bound to @term and @fullTerm. The identifier-resolution core's Decide weighs the active ItemCode matches against the item found by number. All of these are reached today through Sila-prefixed classes: SilaCanonicalTerms and SilaItemIdentifierResolutionCore.

The need is a naming move. The canonical-terms helper, the identifier-resolution core, the domain catalog and the business-metrics catalog are probably being renamed to the Velrato prefix. Every caller has to follow, or it probably stops compiling once the old names go away. The tree resolver does the same kind of work in SqlNameExpr, NormalizeTreeSearchText and its similarity scoring. The semantic parser uses the canonical-terms helper for barcode digit detection and action keywords, and the domain and metrics catalogs for domain and measure inference. The alias store uses it in KeyOf and Learn. All of these need the same treatment in the same change.

One alternative is to leave forwarding shims under the old names so callers can migrate gradually. I'd rather not. That leaves two names for one helper, and nothing would force the old one ever to go away. Because every caller is updated together, a shim has no job to do. The change is a straight replacement of the class qualifier at each call site, with the method names and arguments untouched.

The rename scope needs care. Only the helper classes move. SilaItemResolver, SilaSqlExecutor and SilaRuntimeSchemaInspector keep their names. So does the SilaItemIdentifierResolutionStatus enum that the Select Case compares against. The resolver will therefore call VelratoItemIdentifierResolutionCore.Decide but still match on SilaItemIdentifierResolutionStatus.CodeMatch and its siblings. I still need to confirm that Decide's return type exposes that enum under the old name. If the status type moved too, those Case labels must follow. I also need a project-wide search for any remaining SilaCanonicalTerms, SilaDomainCatalog, SilaBusinessMetricsCatalog or SilaItemIdentifierResolutionCore references beyond the four files I'm touching.

Behaviour must be identical afterwards. The SQL built around SqlNormExpr, including the compacting REPLACE wrapper in the tree resolver's SqlNameExpr, has to come out byte-for-byte the same. Both normalizing sides of a comparison must still use the same helper; if they diverged, an ItemSecondName or contains match would silently miss rows. The ordering in BuildSearchTokens matters as well: NormalizeArabic is applied first, then digit conversion. The alias KeyOf normalization must be unchanged, otherwise keys already stored by Learn would no longer match on Lookup.

For tests, I want a compile check plus a few pins. A number typed in Arabic-Indic digits should still resolve through the item-number path. The text returned by SqlNormExpr for a column and for @term should be unchanged. The parser should still extract a 6-to-20 digit barcode from Arabic-Indic input. Decide should return the same status for a representative set of match-ID and historical-ID combinations. Finally, KeyOf on a sample text should give the same key as before.